In the character select screen, the helper that finds the costume item nearest the selected position keeps its running best distance in a variable whose name, "distFromCenterCommon", does not say what it holds. Renaming it so the loop reads plainly makes this selection logic easier to maintain.

FindClosesCostumeItem walks costumeItems and, for each one, converts its position with transform.TransformPoint. It takes the absolute x-distance to m_selectedCostumeWorldPosition and keeps the item with the smallest distance. The running minimum starts at float.MaxValue and is stored in distFromCenterCommon. That name hints at some shared centre value, which it is not. It is simply the closest distance found so far, so a reader has to trace the loop to learn that. I want a local name that states its role, and closestDist sits naturally beside closest.

This is a pure rename inside one method. Behaviour stays identical: the strict less-than comparison is unchanged, so the first item wins ties, and an empty list still returns null. The variable is local, so no other code needs touching. I leave the method's own misspelled name alone because callers depend on it. No new test is needed beyond whatever already confirms that the nearest item is chosen.